The analysis-wise report sums every voucher line of the company, so lines from deleted or unposted vouchers inflate the opening, debit and credit figures. It should count only lines of live posted vouchers, matching the supplier report, so the ledger-based reports agree.

The analysis-wise report draws straight from GL_VCHRDETAIL filtered only by VD_CO_CODE, with no look at the voucher master. The supplier lines in this file already join GL_VCHRMASTER on the Voucher key (company, site, type, year, period and number) and keep only VM_DELETED = '0' AND VM_PST_TAG = '1'. Rather than copy that hand-written join into a second place, I'd build both queries on one shared detail-to-master join, Ledger.Lines. That way the key columns live in one spot and cannot drift apart. Since that join probably carries no `d` alias, SupplierLines selects GL_VCHRDETAIL.* instead of d.*, and keeps its GL_CUSTSUPP join and its filters.

In the analysis query I add the same deleted and posted test to the inner select. The placeholder renumbering, where the company parameter comes after both lists, stays as it is. The test now has to insert master rows and set matching site, type and year on both tables, or nothing joins. It should pin down that an unposted voucher's 500 debit and company '02''s 999 are both left out, while the A-row figures of 100, 40.5 and 10 stay as before.